When the weakest on-field role is swapped for a helper, ChangeLowstRole returns helper entries left over from earlier calls. It also builds each helper's appear position from FightChangeManage.listMyChange rather than from the list the caller passed in. Each call should return only the helpers for the list it was given, positioned from that same list's entries.

ChangeLowstRole fills the static helpList and returns it, but it never empties the list first. Every call appends to whatever earlier calls left there, so callers get stale helpers mixed in with the new ones. The other fault is in the else branch. It builds the FightRoleVo used for AppearPos from FightChangeManage.listMyChange[i], while help.c comes from _listMyChange[i]. That only works if the two lists happen to line up. If they don't, the position is computed for a different role, and the index could fall outside the global list.

I'll clear helpList at the start of the method and build roleVo from _listMyChange[i]. I'm keeping the static list, not returning a new local one, because other code may read GameInfo.helpList directly, and I still need to check that. Clearing it also means a caller that holds the list from a previous call will see it change, which is worth checking too. A test should call the method twice and check that the second result holds only that call's helpers. It should also pass a list different from FightChangeManage.listMyChange and check that pos matches the passed entry.